The function block view model no longer builds against the current shared interface definitions. It still refers to the old lane names (Lane0 to Lane3), the old functionality-flag enum with its Has… members, and the NoError value for IEC 61131 name checks. It also keeps a type alias for an SMF fault matrix. Every one of these names has since been renamed. The view model must compile again and behave exactly as it does today: lane-specific limits, fault tooltips, name validation, and the nesting and inversion capabilities should all stay the same under the new names.

Right now the base function block view model reads lanes through SafetyFunctionLane.Lane0, Lane1, Lane2 and Lane3. It checks capabilities with FunctionBlockFunctionalities.HasNesting, HasInputInversion and HasOutputInversion, and it reports name validation with IEC61131NameErrors.NoError. It also declares a using alias for SMFFaultMatrix from the Interfaces namespace. The shared definitions now describe the lanes by role as SMF, LLA, LLB and SOF. The flags enum is FBFunctionality, with CanNestInput, CanInvertInput and CanInvertOutput. The no-error value is None. Every old reference therefore breaks the build. The neighbouring view models are in the same state: one uses MainLane and StartLane, another uses Lane1 and Lane2, and the model layer uses SMFLane. I am moving all of them onto the one vocabulary.

Before I rename anything I need the mapping to be right. The code tells me: Lane0 gets 24 instances, uses the SMF tooltip column, and takes part in pass-through checks with Lane2. The online monitor scans 24 instance ids on the SMF lane for mute blocks. LLB view models were constructed on Lane2, and Lane1 is what marks a connection as LLA. That gives Lane0 as SMF, Lane1 as LLA, Lane2 as LLB and Lane3 as SOF. The name check and the fault-visibility latch only look at SMF and SOF, so they keep applying to the first and last lanes.

One place depends on more than names. The "cross 2 lanes" check tests that the first block's lane is less than LLB and the second block's lane is greater than LLB. That only works if the new enum keeps the underlying order SMF < LLA < LLB < SOF. If the renamed values were reordered or renumbered, this check would quietly change meaning, so I still need to look at the numeric values in the interface definition. The same goes for the lane switch that returns the maximum instance count. An unmapped value falls into the default branch and throws NotSupportedException, so a missed case would fail loudly rather than silently.

I could have put obsolete aliases for the old member names back into the interfaces assembly and left the callers alone. That would keep the confusing positional lane names alive alongside the role names. The other callers already disagree with each other (MainLane against Lane0, SMFLane against Lane0), so aliases would make that worse. Updating the callers to the single set of names is the cleaner fix. The SMFFaultMatrix alias simply goes away. I need to confirm nothing in this file still uses the short name, because that would now fail to resolve.

The comments in these methods still talk about Lane0 and Lane3. They remain accurate under the mapping above, but a reader will now have to translate them. The wider rename touches other files too: the online monitor's IOSource and IOPinType values, the mute override constants, and the model's FunctionBlockCategory. Those need to be consistent before the solution builds, but they are separate from this view model's logic.

Tests should pin down the maximum instance count: 24 for SMF, and 16 for LLA, LLB and SOF. They should check that fault tooltip ids use the SMF column only on the SMF lane. They should check pass-through detection in both directions between SMF and LLB, and that it returns false for other pairs. They should check that a duplicate or invalid alias on SMF or SOF sets NameIsValid false, while LLA and LLB blocks always end at None. They should also check that a connection from SMF or LLA to SOF counts as crossing two lanes, and that one involving LLB does not. Finally, the nesting and inversion properties should still follow the definition's flags.